The CAD code calls runtime helpers by opaque names. It uses brc for the current-exception slot and bro, plus other unclear names elsewhere, to get an object's runtime class. Nobody can tell what these calls do without tracing them. The calls should use readable, meaningful names that say what they do, consistently across all the CAD and form files, with behaviour unchanged.

Right now the exception handler unwraps a RuntimeWrappedException into tmp0. It stores that in Elrevia.Delphi.Units.System.brc, sets TempResult to false, then clears brc to null. The shape-copy loop builds a new shape from TMyShape.ClassName(Elrevia.Delphi.Units.System.bro(MyShapes[j]) as TMyShape.ShapeClassRef). Other files use the same idea under different unclear names, such as buk and a long hashed-looking name. The same operation with several meaningless names is the real problem: a reader can't tell these are one helper, and the code is hard to maintain.

I'm pointing these uses at descriptive names. The exception slot becomes CurrentException. The class lookup becomes Elrevia.Delphi.TObjectHelper.ClassType, which says what it returns. The casts and the ClassName and CreateShapeByName calls stay as they are, so the behaviour should be identical. Other files get the same treatment, including the buffer helpers renamed to StringToBuffer and CopyBuffer. The runtime library must probably expose these names, and any missed call site would fail to compile, which is a useful check. A test should confirm that a copied shape keeps its concrete class and that the failure path still returns false.